Two things misbehave. Typing into the presets box changes the mapping even though only picking from the list should. Running the auto-set-players wizard again after escaping makes the shared timer fire stale handlers, so ports can get players set more than once. Both should act once, cleanly.

Today the presets combo reacts on TextChanged, so any text that lands in it, typed or otherwise, runs the preset handler. Picking is the only meaningful action. I'm switching the handler to SelectedIndexChanged, and the designer should make the box DropDownList so typed text can't stick. A test can set Text to something arbitrary and check that it still reads "android".

The wizard adds portScanner to ps.Tick on every run and never takes it off. An escaped run, or an earlier single-port prompt that left singlePortScanner subscribed, leaves extra handlers on the shared timer. Then each tick scans more than once and can send duplicate player commands. Before subscribing, I unsubscribe both portScanner and singlePortScanner. Removing a handler that isn't attached is harmless, so there's no need to track state. setOnePlayerPort needs the mirror fix, plus resetting count and clearing its prompt controls. The test runs the wizard, escapes, runs it again, and asserts exactly four ": player " messages.